If any step of the main form's load routine throws, the exception is logged but the splash screen stays open, the main form never appears and the periodic database backup timer never starts. The app is stuck. After a load failure the window should still come up and backups should still run.

Right now the load handler wraps its steps in a try block. The catch only calls Log.LogException, so anything that throws skips the rest. That includes closing Global.SplashScreen, calling this.Show(), resetting the cursor and setting up mPeriodicDBbackupTimer. I don't want to make each step tolerate faults on its own, since the remaining load steps really should stay skipped. So in the catch, after logging, I'll close the splash screen if it isn't null, show the form and set Cursor.Current back to Cursors.Default.

The backup setup in the catch gets its own try/catch. Calculate_DBbackupTimerInterval might be what failed in the first place, and a second throw must not escape the handler. Before adding the Tick handler I remove it first, because the normal path may already have attached it before the failure. That way it is never attached twice.

A test should force an early step to throw and then check three things: the splash screen is closed, the form is visible, and the timer is running with exactly one Tick subscription.